The explorer form does not build. Several of its partial class files each declare the same private fields again: the layout, report, table and preferences styles, the tab control, list views, timers and the object-set collections. The compiler reports these as duplicate members. This file also imports the UI layouts namespace in a way the compiler rejects. I want the form to compile with each piece of state declared once. The runtime behaviour, including the default values some of these fields start with, must stay the same. Until then, nothing in the project explorer can be built or run.

ExplorerForm is split across several partial files. This one, the feature line view file, declares its own copies of layoutStyle_explorerUI, reportStyle_objectSetsGlobal, tableStyle_objectSetsGlobal, preferencesStyle, tCtrlExplorerForm and imageList_16. It also declares the feature line tab controls, the toolbar buttons, and the state behind drawing and dragging: scales, min and max elevation, drag coordinates and the compared points list. The quick table file and the object sets file do the same for their own subsets, and several names overlap, such as preferencesStyle, tPageObjectSets, timerObjectModified and objectSetsOutputHistory. A partial class is one type, so every overlap is a duplicate definition.

The fix is to declare each field once and drop it from the behaviour files. I won't rename the fields or give each file its own private copy, because the files clearly share this state; the form's styles and lists are meant to be one set of values. After taking them out, this file has only stray blank lines where the declarations were, and I'll leave those alone. The other error here is the `using static` on CvxUiLayouts. That directive only accepts a type, and LayoutStyle and its siblings are referenced as types, so CvxUiLayouts is probably a namespace. It needs a plain using directive instead.

The main risk is losing initializers. lastUsedAutocadTableStyleName starts as string.Empty, and lastClickedContentTypeForLayoutStyleForm starts as CvxListViewContentType.Unknown. The single remaining declarations must keep those starting values. The nullable MethodInfo in clearToolStripSelections must keep its type, and clipboardName must stay readonly and be assigned in the constructor. I still need to check where the single declarations now live and that none of these details were dropped there. The object sets file also uses DwgOutputMode values that may have been renamed, so its references have to match the enum's current members.

A test should first confirm the project builds with no duplicate member errors. It should then check that a fresh form has an empty table style name and an Unknown last clicked content type. Finally, the feature line view's zoom and drag state should still be shared correctly between its drawing and mouse handlers.